The play-through tests are still named and described in terms of "jobs" from a planning document, and their test names carry JobNN prefixes. Those jobs no longer mean anything to a reader. The tests should be named and described by the game features they exercise.

The play-through test class is JobTests, its header ties each test to a job of shared/PLAN.md, and its methods carry JobNN_ prefixes. RuleTests leans on it in two ways. Its header speaks of "the rules the jobs rest on". Its hazard test builds a path from JobTests.Level26ToEnemy. Once the class becomes PlayTests, with a header about game features, that reference stops compiling. The "jobs" wording in RuleTests would also point at something that no longer exists.

I'm renaming the class and the file, not adding an alias or leaving a shim. The constants are plain const strings, so changing the qualifier at each use is enough. In this file that means pointing the Level26 path at PlayTests.Level26ToEnemy and changing "jobs" to "features" in the header. Other files may still name JobTests or its constants, so I should search the project for them. The test bodies stay the same, so the existing assertions already pin behaviour. What matters is that everything still builds and the hazard test still reaches cell (1, 4) facing N.